The continue-condition item in the continue dialog no longer builds: it reads the objective icons of an `ObjectiveProgress` as an array, but those icons are now a growable list. It should build and behave exactly as before. With no icons, the prefab stays untouched. Otherwise the first icon is shown and each further objective gets its own copy.

`UpdateCondition` checks `condition.objectiveIcons.Length == 0` to leave the prefab state, including its text, as it is. It then sets the first icon and loops from index 1 up to `Length`, cloning the item for each further objective. The level objective code now builds these icons by calling `Add` (for example "score" and "movesOver"), so `objectiveIcons` is a list. `Length` does not exist on a list, so this file fails to compile.

The fix is to read `Count` in both the emptiness check and the loop bound. Indexing with `[0]` and `[i]` works on a list as it is. I could convert with `ToArray()`, but that copies for nothing. Keeping an array upstream would fight the `Add` calls. The existing caution stays in place: cloning `this.gameObject` also copies earlier clones, so `UpdateCondition` must run only once per item.

Other readers of `objectiveIcons` probably need the same switch and are worth a search. A test should cover three cases. With zero icons the item is untouched. With one icon it is set and there are no clones. With n icons there are exactly n−1 clones.